The LS11 decoder needs proper coverage for archives that mix stored and compressed entries. In those files, an entry whose two lengths are equal is kept as raw bytes, and it can come before a compressed entry. After decoding, every entry's data has to sit at its recorded offset, the index has to give each entry its real size, and the zero terminator has to stay in place. Two smaller gaps in the same test suite should also be closed. Conditions need checking when they are parenthesised comparisons, including negated ones such as "!($0>=3)". String lists split on a tab separator need checking too.

The current LS11 decode test builds a file with a 256-byte dictionary starting at 0x10. It writes a single index entry at 0x110 holding the packed length, the decoded length of 10 and the offset 0x200, then checks that "abcabcabcX" appears at 0x200 and that the first length now reads 10. That only exercises the compressed path. A stored entry, where length one equals length two, has to be copied through unchanged. The following entry's offset has to account for the bytes before it. I still need to look at how `Ls11.Decode` walks the index and rewrites it, and whether it moves offsets. In this layout the stored entry keeps its size, so the compressed entry should stay at 0x203.

I'll restructure the fixture instead of bolting on a second file. A small local helper writes the three int32 values of an entry with `Util.GetBytes(value, false)`, the same way the existing entry is written. Entry one at 0x110 is (3, 3, 0x200) with "xyz" at 0x200. Entry two at 0x11C is (packed length, 10, 0x203) with the packed bits after it, so the file grows to 0x203 plus the packed length. The bytes at 0x128 stay zero and act as the terminator.

The test should pin down the whole decoded region, "xyzabcabcabcX" across 13 bytes from 0x200. It should also pin down all seven index ints: 3, 3, 0x200, then 10, 10, 0x203, then 0. Checking the full sequence catches a decoder that skips the stored entry, misplaces the second offset, leaves a packed length in place, or overwrites the terminator.

The other two gaps go in the existing tests. For conditions, "($0>=3)" should be true for 3 and "!($0>=3)" false, so both grouping and negation of a comparison are covered. For splitting, `StringsParser.Parse("a\tb", '\t')` evaluated with `Context.Default` should give "a" and "b". That checks a whitespace separator isn't swallowed by the trimming that the '#' cases show happens after separators.